The subscription controller still uses the lowercase member names of the subscription update type and data update mode DTO enums (subscribe, unsubscribe, update, merge, replace). Those enums are meant to use the usual .NET PascalCase names. The controller should use those names and behave exactly as it does today. Subscribe, unsubscribe and update requests must reach the same handlers, and merge and replace must treat subscription properties the same way.

Today the controller switches on subscriptionUpdate.UpdateType with lowercase cases. Each case sends the request to SubscribeInternal, UnsubscribeInternal or UpdateSubscriptionInternal. When it updates properties, it switches on the DataUpdateModeDto: merge combines the existing and incoming property dictionaries and rebuilds SubscriptionProperties, and replace converts the incoming properties through SubscriptionDataUtilities.ConvertToModel. IsMerge compares DataUpdateModeDto.merge with UpdateDataMode using Equals. Once the DTO members use PascalCase, every one of these references has to follow. I am only renaming here; the branches stay the same.

One option is to keep lowercase aliases on the DTO enums, the way an enum in com.obrotro.wing.types keeps SUBSCRIBE and UNSUBSCRIBE as aliases. I won't do that here. Aliases add duplicate members with the same values, and a switch that ended up listing both names would not compile. Plain PascalCase members are clearer. The main edge case is serialization. If these DTOs are read or written by member name, the casing on the wire could change, so the serializer settings for these enums still need a look, and clients sending lowercase values must keep working. Any other code that uses the old member names also has to change. Tests should check that each update type reaches its handler, that merge keeps existing keys while replace drops them, that IsMerge is true only for Merge, and that lowercase values from a request still deserialize.